Two things go wrong in the Manager form. Typing a new value into the carrier-detect threshold spinner does nothing: the radio never receives it. Leaving the band scope after a channelized sweep can leave the radio on a different channel from the one it was on before. The threshold the user sets should reach the radio and mark the settings as unsaved. Exiting the scope should leave the radio's channel and frequency as they were.

The CarrierDetectThreshold.ValueChanged handler is empty, so a value the user enters never leaves the form. The spinner is also set in code when an ATRA reply is parsed, so I can't send on every change. I'll gate it the way an interactive edit has to be gated. The spinner must be Enabled and Focused, MyCommPipe must be Connected, we must be ConnectedInCommandMode, and ComState must be READY4COMMAND. Only then do I queue "ATRA" with the value and clear ChangesSaved. The focus check keeps the ATRA reply from echoing back to the radio. I'll also clear TerminalWindow.Text when the value changes.

For the band scope restore, the code only sends ATFR with the frequency from FreqTree for ChannelNumber. A channelized sweep probably steps the radio through other channels. Setting the frequency alone then writes the old channel's frequency into whatever channel the sweep stopped on. So I'll queue "ATHP" with CN first, then ATFR. A test should read the radio, sweep, exit, and check that both the RX table and ATHP match their values from before the sweep. Another test should focus the spinner, set -90, and expect to hear "ATRA -90".